The control working mode enum has several names for each of its first three values. It has Fast, Standard and Custom, and also aliases such as HighSpeedControl, StandardControl, CustomControl, FastMode, StandardMode and AdvancedModel. Different parts of the app use different names, so it is hard to tell whether two pieces of code mean the same mode. Every mode should have one name, and the view models and services should all use it. What the app shows, the mode sent to the controller and the values sent over the wire must not change.

This view model uses the alias names in several places. It fills ControlModeList with three entries in the order HighSpeedControl, StandardControl, CustomControl. It switches on nngParametersPreview.ControllerMode to choose CurrentControlMode and the icon. Assigning CurrentControlMode goes through the setter, so it also sends the mode back to the controller, and a mode not in the switch leaves the previous selection and icon in place. It sets IsEdit and IsShowSwitch on the stability and slew-rate entries only when the mode is CustomControl. The refresh path after GetParametersPreview repeats those two checks. A separate icon switch and the running-info text switch also match on the three alias names.

Each alias has the same value as its canonical member: HighSpeedControl and FastMode equal Fast, StandardControl and StandardMode equal Standard, CustomControl and AdvancedModel equal Custom. The code works as it is, but it reads as if there were more modes than there are. With duplicate values, converting the enum to text can return any of the names for that value. That makes logs and any name-based serialization unreliable. The enum file marks these aliases as "names the other parts use".

One option is to keep the aliases and mark them obsolete. I prefer deleting them from the enum and moving every caller to Fast, Standard and Custom. After deletion, any leftover use fails to compile, so the compiler finds every call site and nothing is missed. The same clean-up is happening on the other enums in that file, such as the error codes, altitude hint, connection state and run state aliases. Call sites for those in other projects still need a look. Any name in use that does not compile after the removal has to move to its canonical member.

Behaviour should stay exactly the same because the numeric values do not move: Fast is 0, Standard is 1, Custom is 2. ControlModeList must keep its order so the indexes 0, 1 and 2 in the switch still match the right entries. The extra states AUTO, Accurate and Active are still not handled in these switches, so they keep leaving the selection and icon unchanged, as before. I am not renaming the icon resource keys such as highSpeedControlMode_ControlSetting_DrawingImage or the language keys like LAN_RunningInfo_HighSpeed. Those are resource names, not enum members, and renaming them would break XAML and translations.

Other files need the same edit. ControlSettingViewModel has two identical switches, one in the constructor and one in the refresh path, and a comment says they must stay in step. I switch both to the canonical names together. The NNG service switches on FastMode, StandardMode and AdvancedModel, and guards the slew-rate and stability setters with a check that the mode is not AdvancedModel. Those become Fast, Standard and Custom. Comments there that still say "advanced mode" can stay, because they describe what the mode does.

A test should check a few things. Each of the three modes selects the matching ControlModeList entry and icon. IsEdit and IsShowSwitch are true only for Custom, both at construction and after a refresh. The running-info text resolves the right language key for each mode. A mode outside the three leaves the previous selection untouched. The slew-rate and stability setters in the service should still reject the change unless the mode is Custom. The main check is that the whole solution builds once the aliases are gone.